When a rare hero takes a hit that brings its energy to zero or below, the bar updates but the hero stays alive until one more hit. Lethal hits should remove the hero at once. The drag range on the left also stops too early and should reach a little further.

In RareHeroBattleControl's energy-reduction routine, the decrement and bar update run only when heroNowEnergy is positive. The DestroyHero call sits in an else-if on heroNowEnergy <= 0. So the hit that drains the energy skips the destroy branch, and the hero only dies on the next hit. I will make the zero check a separate if after the positive branch, so it runs right after the subtraction in the same call. Energy that is already zero or below still leads to destruction. The dungeon and PVP hero controls have the same else-if and get the same fix, so all modes behave alike.

In the drag handler, the lower x bound is -6.0f, and I will widen it to -6.5f to match the dungeon control. A snap-back in Update, if there is one here, probably needs a look so it does not fight the new bound. A test should check that an exactly lethal hit calls DestroyHero in the same call, and that the energy bar gets no negative value.